The dashing behaviour no longer builds against the current helper and logging code. It still calls the vector and physics helpers in a form that no longer works, and its two failure messages ("Couldn't calculate target pos for dash!" and "Unhandled DashState: …") are not marked as errors. I want it compiling again with the same dash behaviour, and those two failures should show up as errors in the log rather than as ordinary messages.

Today the dashing behaviour turns the dash handler toward its target with `Helper.VectorHelper.SignedAngleBetween`. It finds the hit point on the target by calling `GetCollisionPointWithGO` directly on a `PhysicsHelper.RayWrapper` built from a `Ray2D`. It reports problems through `PrintBehaviourMessage` with only a string. The helpers have probably moved to static methods in `Warzone.Helper` and `PhysicsHelper`, and `PrintBehaviourMessage` probably takes a `LogType` now. The attack handler and projectile behaviour are being moved the same way: `dirToTarget.SignedAngleBetween(...)` becomes `VectorHelper.SignedAngleBetween(...)`, and the poolable failure now passes `LogType.Error`. So this file is one of several still on the old form.

For the angle I fully qualify the call as `Warzone.Helper.VectorHelper` rather than relying on a short `Helper.` prefix, which may not resolve here. For the hit point I call `PhysicsHelper.GetCollisionPointWithGO(ray, target, PhysicsType.Physics2D)`. The ray is a `Ray2D`, so the 2D physics type matches what the wrapper already describes, and choosing 3D would miss 2D colliders. The null check on `posOnTarget` stays: it still logs and returns `Vector3.zero`. The unhandled `DashState` path still calls `AbortDash`. Both of those messages are real failures, so they get `LogType.Error`, while the rotation `Debug.Log` stays as it is. A test should check that the project builds and boots without engine exceptions. Ideally it should also check that a dash against a 2D target gets a non-null hit point.